In HomeSlider, the code that flips child3 to face one way or the other hides a plain rotation behind misleading names: an int called valScale and a Vector3 called tempColor. This makes the slide logic hard to read. The behaviour must stay the same, with clearer names and less noise.

Both branches of the slide handler do the same thing after setting transform.position. They copy child3.transform.eulerAngles into a local, overwrite its y, and write it back: y becomes 180 in the first branch and 0 in the else branch. The local is named tempColor even though it holds angles, not a colour. The value goes through an int named valScale even though nothing is scaled. That is misleading. I'll rename the vector to angles and assign 180 and 0 straight to angles.y, dropping the extra int. I'm keeping the read-modify-write of eulerAngles so that x and z stay as they are. Setting a rotation outright would lose them.

This is a pure readability pass, in line with the other renames going in alongside it, such as tempGame becoming appManager and num2 becoming planeIndex. No logic or values change. A check only needs to confirm that child3 still ends at y 180 or 0 in the matching branch, with x and z unchanged.